On the date range filter form, the selection count labels next to the market name, code, barcode and ID fields never update. Typing or picking values leaves the counts stale. The same happens for the other count labels and checkbox-driven enable toggles on the form. The counts should follow each field's value as it changes, so users can see how many entries they have selected.

The counting routines CountSelectedItems, UpdateItemCountA, UpdateItemCountB and UpdateItemCountC each split their field's value on commas and write the count into a label. Nothing calls them, though. They have the standard sender/EventArgs signature but no Handles clause, so they never run when txtEditNameMarket, txtEditCodeMarket, txtEditBarcodeMarket or txtEditIDMarket change. I could wire them with AddHandler in the constructor or Load, or check the designer code for existing subscriptions. A Handles clause on each method keeps the binding next to the code, though, and that only works if those controls are declared WithEvents, which I should confirm. The same fix goes on the other partial-class pieces: RefreshSelectionCount, UpdateSelectedCount, the two checkbox-state methods and UpdateCharacterCount. Before adding Handles anywhere I need to confirm there is no existing AddHandler for the same event, or the handler would fire twice.

I am not changing the counting behaviour. The comments record that empty pieces count, that a Short overflows above 32,767, and that the empty Catch then leaves the label with its old text. A test should set each market field's EditValue, for example "A,B,C" giving 3, and check that the matching label updates right away. It should also toggle FirstOptionCheckEdit and check that both dependent edits enable and disable with it.